The explorer's remote-app node still assumes the old service layout, with separate trees for Silverlight, WPF and Windows Forms, a dedicated display-order table for its properties, and an owner that directly exposes a node factory. The client services now offer only the automation and visual trees under shared service names, so this code no longer fits what it talks to. The app node should keep showing its Platform, End Point and Remote Device properties and list its trees with automation first, then visual, then anything unknown.

Right now the app node lazily loads its child nodes once. It asks the app for its trees, orders them by a fixed position per service name with a stable LINQ sort, and builds each child through the owner's node factory with a tree-specific creation call. The positions are keyed on the service-name constants of five server classes: automation 0, Silverlight 1, visual 2, WPF 3, Windows Forms 4, and Int32.MaxValue for unknown names. The three property definitions take explicit slots from DisplayOrder.

Only the automation and visual services remain, and their names now come from a shared constants holder rather than the server classes. So the switch keeps only those two cases. I keep automation at 0 and visual at 2 and do not renumber, because only the relative order matters. The owner is now typed more generally, so I cast it to ITreeViewModel to reach NodeFactory, and I call the factory's general CreateNode for each tree. That call returns a Node directly, so the explicit cast goes away. The property definitions get a null order and no longer depend on DisplayOrder; the effect on how they are ordered in the UI still needs a look. The tree-node and visual-tree classes need matching updates, and so do the search nodes.

Edge cases: a tree carrying one of the dropped names now falls into the default branch and sorts after the known ones. Unknown trees keep the order GetTreesAsync returned them in, and nodes stay cached, so trees added later are still not picked up. A test should check automation before visual before unknown names, stable order among the unknowns, and that a second load reuses the cached array.